The older project file readers and the description-file parsers use names that the shared enums lack: the data exchange table roles of older project files, plus IOLink and DEFAULT. They should share the common definitions, now under SolsaVel.Define, without changing any existing stored values.

This enum names its members with literal Display text and a PrimaryKeyword, and IO_Link is explicitly 7. The older project files' data exchange tables refer to roles named Master, Ethernet, ModbusMaster and ModbusTcpMaster, which the enum cannot express. The readers also spell two existing values as IOLink and DEFAULT. I append the four roles after IO_Link so no existing number moves. IOLink and DEFAULT become aliases of IO_Link and Unknown, not new values, so comparisons and stored numbers stay the same.

Aliases share a value, so ToString or GetName may return either name. Any code that lists or parses members by name probably needs a look. The new roles carry no Display or PrimaryKeyword, so UI lists built from the enum may show them raw. The namespace moves from SolsaVel.Common.Define to SolsaVel.Define, so every using has to follow. Tests should pin IO_Link at 7, IOLink equal to IO_Link, DEFAULT equal to Unknown, and that the new role names parse.